The lift ram module only works with models whose animation clip is literally named "animateHeat". Part authors should be able to set the clip name in the part config through `extendAnimation`, so rams with differently named animations still get posed. Existing parts should keep working.

Right now `TTLiftRamModule` hardcodes "animateHeat" in three places. These are the `anim` getter, which calls `FindModelAnimators`, the `Play` call in `OnStart`, and the `Play` call inside the `FixedUpdate` loop that freezes each `AnimationState` at `extension`. A model whose clip has any other name makes `FindModelAnimators(...)[0]` fail or play nothing. I'll route all three through a configurable `extendAnimation` string. Its default should probably stay "animateHeat", so existing part configs behave as before. A single field used everywhere is better than fixing only the lookup, because a mismatch between the lookup and `Play` would leave the ram unposed.

In the tests, the part fixture currently adds a clip named "animateHeat". I'll make that name a field that defaults to the old value, so the existing tests are untouched. Then I'll add a case that renames the clip to "extendRam" and passes it as the `extendAnimation` setting. After one `FixedUpdate`, that case checks that the clip's `normalizedTime` is 0.25.